When an export document (Exportaciones) inside a DTE is serialized, its date fields come out wrong if they were built as date-time values. The schema declares elements such as FchEmis and FE as dates, so the XML should carry plain dates like 2024-06-10 and still round-trip.

Today the round-trip test turns the DTE straight into XML and feeds it back to ClassFactory.FromXml without looking at the text. Because the export's dates are set as date-times, the serializer probably writes them in a date-time form rather than the xs:date form their elements declare. Reading the value back may still compare equal, so a round-trip check alone hides the problem. The real fix belongs in the serialization code, which is not part of this file and still needs a look. It should format from the element's declared type, not from the CLR DateTime value, so every date element is covered rather than a few fields being patched one at a time.

In the test I keep the XML in a local string. I assert that it contains the exact text <FchEmis>2024-06-10</FchEmis> and <FE>2024-06-10</FE>, which pins both the format and the absence of a time part. The existing round-trip assertions on DTE_Choice stay as they are, so parsing the dates back must keep working.